The parameterless constructors of the native input profile wrappers are hard to read. They capture an unused return value in `intPtr2` and call the exception output `intPtr`. The constructors should plainly show that they invoke the native constructor and then rethrow any error, and they should behave exactly as before.

Today the constructor allocates the native object through the chained `this(IL2CPP.il2cpp_object_new(...))` call. It then runs `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` and passes the exception out through `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke's return value goes into `intPtr2`, which is never read. The meaningful variable has a generic name, and the dead one makes readers wonder whether it matters. For a void constructor that return value carries nothing we need, so I will drop the assignment and call the invoke as a plain statement. I will rename the out variable to `exc` so its role as the native exception pointer is obvious.

Behaviour is unchanged: the same method pointer, the same `this` pointer, the same null argument list, and the same rethrow. The same pattern appears in the sibling profile constructors, including the ones that pass a null `IntPtr* ptr` cast to `void**`. I will update them the same way for consistency. A test should confirm that construction still succeeds and that a native constructor failure still surfaces as a managed exception.